The comments on the unit-system switch that sets the unit labels in sonar are misleading. Case 2 is marked as "mks", yet it sets gram and centimetre labels, and the two cgs-style cases cannot be told apart. The comments should name each system correctly.

In this switch, case 0 sets the moment-of-inertia labels to "[kg m2]". Cases 1 and 2 both set "[g/cm3]", "[cm3]" and "[g]" for density, volume and mass, and case 1 sets "[g cm2]" for the moments. Yet case 1 is commented "[cgs]" and case 2 "[mks]". The "mks" label is plainly wrong for a branch that assigns gram and centimetre units. From the labels in this switch, the two cases look the same. The real difference is probably the time base, microseconds in one and seconds in the other, which matters elsewhere.

I will relabel case 1 as "[cm-g-µs]" and case 2 as "[cm-g-s]". Each comment then names its length, mass and time units, and the two cm-g cases stay distinct. I am not touching the label strings or the case numbering, so behaviour stays the same and no new test is needed. I still need to check that the selector feeding this switch, and any UI text listing the options, match this order and these meanings.